Two problems come up when sharing to WeChat. First, nicknames or avatar URLs that contain characters such as &, = or # break the share link's query string, so the landing page gets the wrong user name or avatar. Second, the screenshot that gets shared is sometimes wrong or the capture fails, because it is taken while the loading overlay is up and off the UI thread. Shares should carry exact user data and a clean capture of the screen.

The web-page share builds its URL with string.Format and passes NickName and HeadImg through Uri.EscapeUriString. That function leaves reserved characters like &, =, ?, / and # untouched, because it assumes it is escaping a whole URI. Here each value is a single query parameter. So a nickname containing & splits into an extra parameter, and HeadImg, which is itself a URL, spills its own query into ours. Uri.EscapeDataString encodes every reserved character, which is the right fit for parameter values. I leave the pic value and ObvoNoId unescaped, since they are probably a file name and an id. That is worth a glance if file names can contain spaces.

In the screenshot share, JiePing(720) runs inside Task.Run, after ShowLoading. It captures the view from a worker thread, which Android generally disallows, and the overlay can end up in the image. I'll take the capture on the UI thread before ShowLoading and give the bitmap to the task. The scaling and cropping after that stay the same. A test should confirm a nickname with & and # round-trips in the URL, and that the shared image contains no loading overlay.